Weapon switching on the player character does nothing today. Asking the character to hide, take, quick-hide or quick-take a hand item plays no animation, and the equipment manager never hears that the hide or take finished. A switch therefore never completes, and the locomotion set never follows what the hands hold. I want each request to play the matching hand animation and then finish the switch. The quick variants should be shorter. A new request should cut off the one in progress, and the movement style should match the item held in the hands.

All five methods on ThirdPersonCharacter are still empty. Hide, SetToTake, QuickHide and QuickTake carry only comments. Those comments say the hide and take animations end in events that call EquipmentManager's HideWeaponEvent or TakeWeaponEvent, followed by SwitchWeaponEnd. SwitchMovementType is empty too. Nothing calls those EquipmentManager methods, so a switch that starts never ends. Probably the flag for "a hide or take animation runs" never clears either, and the animator never learns what the hands hold.

I'll drive the timing from the character rather than rely only on events placed on clips in the editor. In Awake I cache the Animator and the EquipmentManager from the children. Every request goes through one helper. That helper stops any running switch coroutine and starts a new one. This matches the way a new animator state replaces the old one, so only one switch is ever live. The coroutine works like this:
- For a hide, it cross-fades to "HideWeapon", waits, then calls HideWeaponEvent and SwitchWeaponEnd.
- In every case it then cross-fades to "TakeWeapon", waits, and calls TakeWeaponEvent and SwitchWeaponEnd.

So Hide runs hide and then take, while SetToTake runs only take. The full and quick variants differ only in duration: half a second against a fifth of a second. I'll record the event order in the class summary so it stays tied to what the clips are meant to do.

SwitchMovementType reads the equipped item from the player's items. It tries the BothArm slot first and falls back to RightArm. It writes the item's type to the animator's "WeaponType" integer, or WeaponType.None when both hands are empty.

There are several edge cases:
- A request that arrives mid-hide stops the coroutine before its events run. That hide's HideWeaponEvent and SwitchWeaponEnd are then skipped, and only the new request's calls happen. I need to check that EquipmentManager tolerates this.
- If the clips still carry their own animation events, the EquipmentManager calls would fire twice. The animator controller and clips need a look.
- The "HideWeapon" and "TakeWeapon" state names must exist in the controller, and a "WeaponType" int parameter has to be defined.
- GetComponentInChildren finding no EquipmentManager would break the coroutine. The prefab hierarchy should be confirmed.

Outside this file, EquipmentManager is where HideWeaponEvent, TakeWeaponEvent and SwitchWeaponEnd live, and its flow should agree with Hide being followed by take. Whoever calls SwitchMovementType after an equip change also needs checking.

A test should pin down the following:
- After Hide, the hide pair of calls fires after the full switch time, and the take pair fires after a second interval.
- SetToTake produces only the take pair.
- The quick variants use the short duration.
- A second request cancels the first without its pending calls firing.
- SwitchMovementType prefers BothArm over RightArm and sets None when both slots are empty.